When a caller waits for a remote logon update response with an infinite timeout, receiving an update message turns that wait into an immediate zero-millisecond timeout. An infinite wait should stay infinite however many update messages arrive.

In the loop, each received message prompts me to compute the elapsed interval. I subtract it from timeoutInMilliSecs only when the timeout is not Timeout.Infinite, which is -1. The clamp that stops a negative timeout from reaching waitForRemoteLogonUpdateResponse runs outside that check. So an infinite timeout of -1 is always treated as negative and reset to 0, and the next wait returns at once. That defeats the comment's own promise that infinite stays infinite.

The fix is to put the clamp inside the same block as the subtraction. Only a finite timeout that has run out gets pinned to 0, and -1 passes through unchanged. Checking specifically for Timeout.Infinite in the clamp would also work, but it repeats the condition. Keeping both steps under one guard is clearer. A finite timeout that drops below zero should still become 0. A test should check that with an infinite timeout the wait survives several update messages, and that a finite timeout still ends at zero rather than going negative.